The XML doc comment on the ValueOrientation property points readers at ValueOrientation.PositiveUp. Code elsewhere in the gallery now uses ValueOrientation.Standard for the "higher is better" case. The comment should name the member callers actually have to set, so the guidance and its cref stay correct.

The summary on ValueOrientation describes a simple setup, where Value is sales this year and Target is sales last year. For that case it recommends ComponentArt.Win.DataVisualization.Common.ValueOrientation.PositiveUp, because a higher Value is desired. Other code in the project now uses the enum's Standard member. The sibling delta item compares against ValueOrientation.Standard when it decides whether Value above Comparison is good. The gauge and widget setups also assign Standard through the fully qualified ComponentArt name. So the cref here probably names a member that no longer matches what callers write, and it may not resolve at all.

The fix touches only the cref. I am keeping the fully qualified namespace so it matches the sibling comment and the qualified assignments elsewhere, and I am not changing the wording around it. Nothing changes at runtime. The check is a documentation build, which should show no unresolved-cref warning, and the sibling comment should read the same way.